The predictive patching impact analysis needs the current task's individually picked target computers, and those picked as directory (LDAP) objects, listed the same way the console shows them. The software distribution task offers no way to get these lists, so the targets screen cannot be filled.

The patch impact analysis screen takes the task tied to the console's current user node. It adds its single-target machines, its LDAP single-target machines and its targeted queries to the view model. It builds that task as a generic Data.Task, and I want it built as a SoftwareDistributionTask, so SoftwareDistributionTask must expose both machine lists. Today it has no such methods. I'll add two public methods over one private helper. The helper reads TaskMachine.GetMachines for this task's Id from Database.DBCache.db, filters by sourceType, and wraps each row in a TargetMachine cast to Target.

Plain machines use TaskQuery.SourceMachine. The LDAP list uses TaskQuery.SourceUser. That mapping is an inference, so it probably needs checking against how the console populates its own list. The TargetMachine flags are passed as false, 0 and "", which also needs a look. A test should seed both source types and check that each method returns only its own.